Date fields in API responses get changed before they reach callers. For example, a league's start time no longer appears exactly as the API sent it, such as "2026-10-31T20:00:00Z". Callers that keep these values as strings should receive the original text, unchanged.

Today GetJsonObjectAsync and GetJsonArrayAsync pass the response string to JObject.Parse and JArray.Parse. Those read it with Json.NET's default settings, and by default any string that looks like an ISO date becomes a DateTime token. When that token is later read back as a string, it is formatted by culture and timezone conversion, not returned as the original text. So a league's StartAt comes back looking different from "2026-10-31T20:00:00Z". The clean fix is to turn off date parsing at read time, not to try to rebuild the text afterwards.

I will load both from a JsonTextReader over a StringReader with DateParseHandling set to None. A small static helper builds that reader so both methods share it. StringReader may need a System.IO import, which I should check. A test should assert that season[0].StartAt equals the exact original string, trailing Z included.